The money-display helper on the `Gra` singleton is named `Cena` ("price"), yet it formats many amounts that are not prices: reward amounts, ranking totals and achievement progress. The method names on `Gra` also mix English and Polish, for example `Pay` and `PayWithCrystals`. The helper should have a name that describes what it does, consistent with the Polish naming, so call sites read correctly.

Here `Zadanie` fills `iloscPieniedzyNagrodaText` by calling `Gra.instancja.Cena` on the task's money reward. That amount is a reward, not a price. The same helper is used across ranking rows, achievement progress, bonuses, war results and upgrade panels. The name is misleading at most of those call sites. I'm renaming it to `FormatujKwote` ("format amount"). Alongside that, `Pay` becomes `Zaplac` and `PayWithCrystals` becomes `ZaplacKrysztalami`, so the `Gra` API is consistently Polish. I'm not adding a wrapper that keeps `Cena` alive, because that would leave two names for one behaviour.

This is a pure rename. Behaviour and arguments stay the same, and the BigInteger casts are untouched. Neighbouring helpers such as `CenaSkrocona` and `KropkiTylkoCyfry` keep their names. Every caller of the old names must be updated in the same change or the build breaks, and that includes callers in files I haven't opened yet. Once the project compiles with no remaining references to `Cena`, `Pay` or `PayWithCrystals`, that is the check. A test could confirm that `FormatujKwote` gives the same output the old helper did for a few sample amounts.